The NPC's attack combo state misbehaves. The timer starts at an arbitrary value and never advances, so the state cannot time out as intended. Only the first step plays an animation, and it is always the same one. The lunge speed can decay into negative values. The AI never gets a chance to choose a follow-up. Each combo step should play its own blow animation, face the enemy, show the ghost effect and play the attack sound. It should slow to a stop, and at the right moment it should hand the AI the outcome of the hit so the AI can continue the combo.

Right now EnterState sets _runStateTime to 173 and ExcuseState never adds to it. The end check against stateData.endTime therefore depends on whatever that constant is compared with, not on elapsed time. The animation plays only when _comboIndex is 0, and it is always "Atk_Combo_7". Later steps keep the old clip and get no sound, no ghost effect and no facing update. The speed decay keeps subtracting friction while _atkSpeed is above -312, so the lunge can end up moving backwards. Nothing ever calls the AI, even though isAiThinking is reset on entry.

I'll start the timer at 0 and add Time.deltaTime each frame, the same pattern the dash and super-move states are moving to. The animation name follows "Atk_Combo_" + _comboIndex, except that index 1 maps to "Atk_Combo_7". The dash state now plays "Atk_Combo_1" for its own attacks, so step 1 needs a different clip. Speed gets clamped at zero with Mathf.Max rather than moved to a different threshold, because stopping is what the movement should do. In CheckNextState, endTime still sends the fighter to idle first. Otherwise, once the timer passes changeTime, a one-shot guarded by isAiThinking calls aiControl.AtkComboThinking with _comboIndex, _isHitOP and _isHitBlock. I should still check that the AI method exists with that signature and that changeTime is below endTime in the data.

A test should check three things. The timer must grow from zero across frames, and the AI call must fire exactly once per entry after changeTime. Speed must never drop below zero. Combo index 1 must play "Atk_Combo_7", and other indices must play their own numbered clip.